The complex-type collection's Add and insert methods create new items through the base collection's AddItem, skipping any AddItem defined on this collection itself. Items should come from this collection's own creation path, so they get the right item type and setup before being cast to IXMLComplexTypeDef, named and configured.

All three creation sites cast `this` to TXMLSchemaItems before calling AddItem: the two Add overloads, which pass -1, and the indexed variant, which passes Index unchanged. The existing comment explains why this matters. With that cast, member lookup starts at the base type, so a non-virtual AddItem declared on this class is never reached. The collection's own item creation is probably set up in related code, so it needs to be the method these calls reach. If it is not, the base version runs, and the later cast to IXMLComplexTypeDef or the property setters may act on an item that was not built for this collection.

I will drop the cast and call `this.AddItem` at each site. I am not making AddItem virtual, because that would change dispatch for every caller of the base collection. The rest stays as it is: the indices, the cast of the result, the order of the setters (Name, then ContentModel, or DerivationMethod before BaseTypeName), and the lack of rollback when a setter throws. Tests should check that Add and the indexed call both return items created by this collection's AddItem, that Add uses -1, and that Index reaches AddItem untouched.